AcButton can only be drawn in our own style colours. It either fills the face with FaceColor or uses the styled default frame, and its text takes the style's text colour. On some forms we want a button that looks like a plain Windows push button: the system frame, the hot and pressed feedback, the default-button highlight, and system text colours. Today the control cannot be asked to look like that. Please add a designer-visible option, off by default, that makes an AcButton look native. Existing buttons must keep their current appearance.

OnPaint in AcButton picks its background on one condition. With FFaceColor set it fills the client area with a solid brush and draws a border. Otherwise it draws the styled frame. Further down, centred text gets CoreColor(AcColorType.ctText) when the control is enabled and AcStyle.StyleColor(SystemColors.GrayText) when it is not. Nothing in this path defers to the operating system's look. I am adding a boolean Natural property with DefaultValue(false), backed by FNatural, and its setter invalidates. When it is on, it takes precedence over FaceColor, so it becomes the first branch ahead of the FFaceColor check.

For the native look I use ButtonRenderer.DrawButton with a PushButtonState, which needs System.Windows.Forms.VisualStyles. The order of the state mapping matters. Disabled comes first. Then Pressed, for either AcControlState.csPushed or the latched FDown. Then Hot for csHot. Then Default when FIsDefault is set, and Normal otherwise. Putting Pressed before Hot keeps the mouse-down feedback while the pointer still hovers. The text colour has to change with the frame, because a style colour on a native face would look wrong. I use SystemColors.ControlText when enabled and GrayText when disabled, and skip AcStyle.StyleColor so the text matches the system rendering. The existing one-pixel offset of textRect when csPushed is set stays as it is.

Edge cases: with both FaceColor and Natural set, Natural wins. The glyph and image-list drawing and the non-centred text paths stay unchanged. I still need to check whether they use style colours that clash with the native face. A test should confirm that Natural defaults to false and that setting it invalidates. It should also confirm that each combination of Enabled, csPushed/FDown, csHot and FIsDefault maps to the expected PushButtonState, and that the text colour follows SystemColors only when Natural is on.